The Brirelio tests build their site by hand-copying the JSON files from tests/data/brirelio over the generated terrain site. A new Evlalin test suite needs the same setup from tests/data/evlalin. Site building on top of any named test data folder should be shared, not copied into each suite.

Today `Start` in BrirelioTests calls `TerrainFolder.WriteSite()` to get a fresh root. It then walks `../../../data/brirelio`, relative to `AppContext.BaseDirectory`, for every `*.json` at any depth. It recreates each file's relative directory under the root and copies the file over with overwrite on. The Evlalin tests coming in need exactly this for `evlalin`. Copying the loop again would leave two versions that can drift apart.

So I move the loop into an overload `TerrainFolder.WriteSite(string pData)`. It builds the base site, overlays `data/<pData>`, and returns the root. BrirelioTests then becomes a single call, and `using System` goes away because `AppContext` is no longer used here. The overwrite flag stays, since the data files, probably including the config, have to win over the generated site. The existing Brirelio tests have to keep passing unchanged. That shows the overlay behaves as before, and the Evlalin tests exercise the second folder.